When a GMV2_PU configuration is read, the reply for block 148 lands in the wrong PU slot. It should go to slot 0, but it fills a slot in the middle of the 9 to 31 range, so slot 0 stays empty. The code already means to send 148 to slot 0 on this device, but that never happens. The wanted outcome is that block 148 fills slot 0 on GMV2_PU, while the other blocks from 137 to 159 keep their slots. A test should cover this.

In the PU branch, iSwitch starts at byArray[6] - 127. A range test for addresses 137 up to but not including 160 then changes it to byArray[6] - 128. An else-if follows that sets iSwitch to 0 for GMV2_PU at 148. The range test runs first and 148 falls inside it, so on GMV2_PU block 148 gets slot 20 and the else-if can never run. The comment above the range test even says the test catches every address from 137 to 159, and only mentions 160 on GMV3_PU as reaching the wrap.

My fix is to exclude GMV2_PU at 148 from the range test, so that the case reaches the existing else-if and gets slot 0. Moving the 148 check ahead of the range test would also work. The exclusion keeps the current order and the existing 160 wrap path as they are, and it makes the intent plain in one condition. I also have to rewrite the comment so it says that 148 on GMV2_PU, like 160 on GMV3_PU, wraps to slot 0. Every other address and device takes the same path as before.

The test should go through ReadData.GetData the way a configuration read does. That means resetting State for the device, setting bLoadConfig, and setting nNumberSh to the block of each reply. I'll add small helpers that build a 0x8D reply from a block number plus data and feed a sequence of such replies. Then I send blocks 148 and 149 with code 7, which is a keyboard, into a 33-row PU grid. The test checks that only rows 0 and 21 are filled, that row 0 holds the expected PU name entry, and that GetTypeDeviceInputLinePU(0) reports eKeyBoard. Block 149 serves as a neighbour that must still map to 21. Finally, the test checks that no error is logged.